The expense category list lets a user rename a category with its "Edit" button and remove one with its "Delete" button, the second only after a confirmation question. Nothing in the masters test suite checks either action. A regression in the edit dialog's save or in the delete confirmation would go unnoticed. I want a test that renames an existing expense category through the list and its edit dialog, then deletes it. The test should confirm that the new name reaches the database and that the row is gone afterwards.

The category list form, frmCategory_List_xox, opens frmNew_Category_xox when its edit button is pressed. That dialog saves the text typed into TextEdit1 when its SimpleButton1 is clicked. The list's delete button asks a yes/no question before it removes the focused row. Each of these is a modal flow, so a test has to script the dialogs ahead of time. OnDialog and Ui.MessageAnswer already do that for the neighbouring category test, so I reuse them rather than calling the forms' internals directly.

I seed one row, 'Rent'/'Shop', under _CompanyCode and read back its id. I then open the list as a child. Inside the list handler I focus the row by id with RowWith and press SimpleButton2 to edit, which probably triggers the scripted rename to 'Lease'. I capture the CategoryName right then. The delete removes the row, so the rename could not be checked after Run returns. After the edit the grid is likely reloaded, so I find and focus the row again before pressing SimpleButton3 to delete. Setting MessageAnswer to Yes answers the confirmation.

The test pins down two things. The captured name must equal "Lease", and no row with that id may remain. I match the row by id rather than by name, because the name changes part way through. I still need to confirm that SimpleButton2 and SimpleButton3 really are Edit and Delete on that form, and that edit opens frmNew_Category_xox as a dialog.